The Course add page holds its course model in a local named `ef`, while sibling setting pages use other names for the same thing (`atmodel`, `atbll`, `teacher`, `ts3`). We want one naming style across these pages, so the code reads consistently and is easier to maintain. Behaviour must not change.

On the Course add page, the save method builds a `PS_Model.N25175_Course_Model` in a local called `ef`. It fills `ce_id` with a fresh Guid, copies in the name, sets `ce_cdate` and `ce_udate` to `DateTime.Now`, and passes the object to `bll.Add`. It returns 2 on failure and 1 on success. The name `ef` tells the reader nothing. The business-layer object is already called `bll`, so I'm renaming the model to `model`. That pairs the two naturally and matches the Term edit page, which already uses `model` and `bll`.

This is a rename only. Every use in the method has to change: the four property assignments and the `Add` call. The return codes and values stay the same. I'm applying the same change to the Course edit, Class add/edit, Censor add/edit and Teacher edit pages, and I'm also tidying names like `ts3` and `parameter` in other setting pages. It needs no new test. A successful build, plus adding one course and seeing it saved as before, shows nothing broke.